Several local variable names in the combat preparation code mislead the reader. In the encounter setup, the distance between a flank spawn and the centre spawn is called "half", but it is a fixed spawn offset and not half of anything. When a room item's polygon is read, the array of declared vertices is called "crossings". I want these names to describe what they hold, with comments matched to them, so the geometry reads correctly. Behaviour must stay exactly the same: the generated spawn points, shapes and vertex data should not change.

Today the encounter setup builds a world object whose three spawn points sit on the line x = -distance. One is at z = 0 and the other two at z = plus and minus a constant, new Fix(98_304), stored in a local named `half`. The comment above it also talks about "±half". The name suggests half of some extent, but nothing is halved here. It is a fixed lateral offset between squad spawns. That is confusing in a codebase where `PreparationGeometry.Half` is a real scaling factor used for half-sizes. I'm renaming it `spawnOffset` and updating the comment to match, so the comment still describes the same geometry.

Further down, the shape builder checks `item["polygon"] is JsonArray crossings` and maps it through `PreparationGeometry.Point` into `declared`. These are polygon vertices, and "crossings" hints at intersection data that doesn't exist. Naming the pattern variable `polygon`, after the JSON key it comes from, is the obvious fix. `declared` and `declaredVertex` already read well, so I'm leaving them alone. The comment about VerticesCount counting raw longs, two per vertex, stays as it is.

I could pull the spawn offset out into a named constant on `PreparationGeometry`, or derive it from something. The code doesn't suggest any relationship to bounds or other values, though, and moving it would widen the change for no benefit. A local rename is enough. I'm also not reformatting the long world initializer line, to keep the change limited to names.

The same cleanup is happening across the preparation code. The `Pr` alias in room composition gets expanded to `PreparationGeometry`. Generic names like `c`, `definition2`, `scale2` and `parent` become descriptive ones. `required` becomes `placed`, and every later use of it in that method needs the same update. In this file the only things to update are the renamed local's uses in the spawn array and in the `is` pattern with its `Select`. A missed reference would not compile, so the compiler catches any slip. I also have to watch for shadowing: the new names must not collide with other locals or parameters in the same scope. Nothing else in those blocks uses `spawnOffset` or `polygon` as an identifier, though I should double-check the rest of the method.

Since this is purely a rename, the test should pin down behaviour. Prepared combat input for a fixed seed and input should be byte-identical before and after. The spawn array should hold (-distance, 0), (-distance, +98304 raw) and (-distance, -98304 raw) in that order. A polygon item should still produce Kind 1 with interleaved X/Z raw values and a VerticesCount equal to twice the vertex count. If golden outputs exist for preparation, they should pass unchanged.